The registry checks in the wizard read a templates directory into a local named `tp`. Elsewhere `tp` or `type1` holds a COM `Type`, so the short name is misleading. Readers have to work out what it holds each time. The variable should get a descriptive name, and the checks should behave exactly as they do today.

The two installation checks read `ProjectTemplatesDir` from `key.CurrentKey`, with `string.Empty` as the fallback, and pass the result to `Directory.Exists`. The first check then reuses the same local for `ItemTemplatesDir`. The second check tests for an empty string before calling `Directory.Exists`. The local is named `tp`, which says nothing about its contents. In the same codebase, `tp` and `type1` are also used for `Type` objects returned by `Type.GetTypeFromProgID`. This is purely a readability problem; the logic is not wrong.

I'm renaming the local to `templatesDir` in both places. The first check keeps reusing one variable for both registry values, because both are template directories and the name fits either. I'm not touching the empty-string guard or the fallback value. The existing comment about empty strings still holds. The related files get matching renames: `hostType` and `templateGeneratorType`. Since no behaviour changes, the current tests should be enough. A check that a missing value, an empty value and a real directory all still give the same true or false would confirm it.